Every generated entity names its primary key after the entity, as in EmployeeAssignStoreId, BundleItemId and qtyId. Shared code therefore cannot treat entities uniformly by key: every lookup, comparison or generic helper has to know each entity's own key name. All entities should expose the key under one common name, Id, so that code can work across them generically.

Right now EmployeeAssignStoreDataRow declares EmployeeAssignStoreIdEntityColumn, which maps to the column "EmployeeAssignStoreId" as a long with both key flags set to true. A matching virtual EmployeeAssignStoreId property reads and writes through it. The other data rows follow the same pattern. Because each key has a different name, a shared contract cannot promise a key property. I want to rename the column object to IdEntityColumn, the column name to "Id", and the property to Id. I keep the long type and the constructor flags exactly as they are, and InvGroupId and EmployeeId stay untouched. procStoreSales passes only one true flag, and I keep that difference as it is. Each file gets a using for RT2_5.Models.Interfaces, probably so that later partials can declare an interface exposing Id. A hand-added base property would clash with the generated ones, so I am doing the rename here.

The column string changes as well, so I need to check whether the database or mapping really exposes "Id". If it does not, this becomes a schema change and not only a C# rename. I also need to update every reference to EmployeeAssignStoreId and EmployeeAssignStoreIdEntityColumn, including queries, bindings and reflection that uses string names. A test should load an entity and check that Id round-trips and is still treated as the key.